Some files and links in the class notes and related windows don't work as they should. The XML settings files that get read stay locked afterwards, so other parts of the app or the user can't rewrite or replace them while the window is open. Picking a template or image file whose path uses forward slashes keeps the whole path instead of just the file name. Links written as http:// in a note are treated as missing files rather than being opened in the browser.

In two places the code builds an XmlTextReader-style reader, sets XmlResolver to null, and loads it into an XmlDocument. It never closes the reader, so the underlying file handle stays open until garbage collection. That is probably why the config files stay locked. Once Load returns, the document holds everything, so I can close the reader right after loading, before walking root.ChildNodes. A using block would also work, but a plain Close keeps the surrounding style and the early-exit paths unchanged. The same open reader exists in the companion file, so it gets the same fix there.

The file-copy path splits openFileDlg.FileName only on backslash to get the bare name. That name is then joined to InitialDirectory and checked with File.Exists. A path containing forward slashes leaves separators in the "name", so I'll split on both characters here and in the image-copy code elsewhere. The hyperlink handler only starts the Process when the trimmed code starts with http: followed by two backslashes, which is not a normal URL form. I'll accept http:// as well and keep the old form, since saved notes may contain it. I'll update the summary comment to match. Note that https:// still falls through to the file-exists branch.

Tests should check three things: the XML file can be rewritten after the window reads it, a forward-slash path yields just the file name, and an http:// link is launched rather than reported as missing.